In the 2D plan view, the position reported for the mouse pointer is wrong. The world position passed on as the mouse-over position does not match the point under the cursor once the plan has a scale or a reference angle, or once its centre is not at the origin. Features that depend on where the mouse is over the plan, such as hover feedback and measurements, therefore point at the wrong place. The reported world position should be the real point under the cursor, and the plan coordinates should be reported alongside it.

Today Pan2DMouseHandler unprojects the pointer through the 2D camera. It intersects the ray from the camera origin with a horizontal plane at PlanCenterZ and uses that hit point directly as the world position. It passes the raw normalized device coordinates as the second argument to SetMouseOverPosition. That hit point is not a world position at all. The plan image sits in the camera's own frame, one unit in front of the 2D camera, which matches how TryPan moves it. So the intersection gives a point on the plan image, not in the model's coordinates.

The fix has two steps. First, intersect the ray with the image plane, using t = -1 / direction.Z, which gives a 2D point on the plan. Then map that point back to world space, doing the reverse of FlatImagePositionUtility. That means rotating by the view's ReferenceAngleRadians, scaling by MeasurementScale2D, and offsetting by PlanCenterX and PlanCenterY, with Z taken from PlanCenterZ. I could instead keep intersecting at PlanCenterZ and correct the result afterwards, but the plan transform lives in the plan's own frame, so inverting it directly is clearer. The plan point itself becomes the second argument, replacing the NDC.

There are edge cases to guard. The existing check that direction.Z is not near zero stays, because otherwise t would divide by nearly nothing. A missing AssetPlanDetails falls back to a centre of 0 and a scale of 1, and a missing AssetView to an angle of 0. A MeasurementScale2D that is zero or negative also falls back to 1. I still need to check that SetMouseOverPosition's consumers expect plan coordinates rather than NDC in that second argument. A test should pin down the round trip: with a non-trivial centre, angle and scale, a world point sent through FlatImagePositionUtility and back through this mapping should come out as the same point.